The case-file download handler wraps its UI-thread lambdas in explicit (Action) casts. The casts add noise and don't match the simpler style now used elsewhere in the project. Progress updates and completion handling should stay the same, with the handler written more plainly.

Today the download handler sets up a WebClient. Its DownloadProgressChanged and DownloadFileCompleted handlers each marshal work to the main thread through ThreadHelper.BeginInvokeIfRequired, and each passes a lambda wrapped in an (Action)(...) cast. The progress lambda sets CaseFileDownloadProgress.Value. The completion lambda checks ee.Error, hides statusStrip1 and resets the progress bar, and then the client is disposed. The casts are probably only there to pick the delegate type.

I'll drop the casts and pass the lambdas straight in. This matches the cleanup going on nearby: redundant generic arguments are going away from ServiceManager.Execute and the LINQ calls. It only compiles if BeginInvokeIfRequired takes an Action, or some other single delegate type the lambda converts to unambiguously. If the parameter is a plain Delegate, the casts have to stay, so I need to check that signature. Behaviour shouldn't change. A test should confirm that the progress value still updates and that on completion the status strip hides and the bar resets to 0.